A food cost card can be saved even when one of its replacement groups has no row marked as the ordered material. Such a save should be refused with the per-item error, so that every group has exactly one ordered material. The allocation duplicate check should still apply to valid cards.

The validation in the food cost card edit plugin first works out `checkReplaceGroup` from the group-ordering rules, then returns true when `checkReplaceGroup` is set or there are no rows. The comment says it plainly: the allocation duplicate check runs only after a group-ordering failure has been found. That is inverted. A valid card skips the duplicate check and passes, while an invalid card goes on to the duplicate check, which can then pass it. So a card whose group has no ordered row gets saved. I am flipping the guard. When `checkReplaceGroup` is false, the method returns false at once. When there are no rows, it returns `checkReplaceGroup`. Only a fully valid card with rows reaches the "成本卡物料不允许在分配架构内重复存在" duplicate check. I am not rewriting the whole method, because the early exit is the only broken part.

For the test, I use the food_cost_card.sql fixture and set FORDERGOODS to 0 on entry 200001. I open bill 100001 in edit mode with FoodCostCardEdit. Save must return false, and there must be exactly one error record, which must contain "项次1需选定且仅可选订一条订货物料". I still need to confirm that the group check is what records that message.